On macOS, a successful Amazon sign-in still quits the whole application. Once the token is captured, the auth window closes itself, and that close shuts down the host app. Closing the window only after a token has arrived should leave the application running. Closing it before signing in should still quit, as it does now.

In Init, I register a WillCloseNotification observer that always calls NSApplication.SharedApplication.Terminate(this). That covers the case where the user dismisses the window without signing in, since the await on _authTokenReceived.Task would otherwise never finish. But the token method also closes the window itself after the token arrives, through InvokeOnMainThread(Close). The same observer fires then and terminates the app, just as the caller is about to use the token. The existing comment even admits that this close triggers termination.

I'll make the observer conditional on _authTokenReceived.Task.IsCompleted. The task is already completed before Close is invoked, so a close after sign-in skips the termination. A close before sign-in still quits. I'd rather do this than unregister the observer before closing, because it keeps all the logic in one place. I'll rewrite both comments to match. The existing test that asserted TerminateRequested after a successful token should now assert that it stays false. The early-close test should keep expecting termination.